The exterior opening auto-dim panel gets labels wrong in two cases. When the selection changes and the panel falls back to its first option, the labels are still drawn for the option that was selected before, so the view disagrees with the panel. When an option is removed, the replacement default can be the removed option itself, because it can still match the default rule. Labels should always reflect the option that is actually current, and a removed option should never be chosen as the default.

In the SelChanged branch, the handler saves ExtApp.thisApp.SelExtOpeningAutoDim.SelOpt into a local before calling RefreshSelection. Its own comment says RefreshSelection may swap the panel's SelOpt to opts[0]. When that swap happens, RefreshLabels still gets the earlier local, so labels are drawn for a stale option. I'll drop the local and read SelOpt from the panel after RefreshSelection returns true. RefreshSelection returns false when no options are left, after closing the panel, and in that case RefreshLabels is not called, so the later read never happens on an empty panel. The comment explaining the order needs rewording to match.

The other branch picks a default after a removal. It filters optsAll for options whose first condition has no ViewId, skipping options with no conditions, and takes the first match. Nothing in that filter excludes selOpt, which I take to be the option being removed; its transaction commits before optsAll is read. If selOpt is still in the collection at that point and matches the rule, it can be picked as its own replacement. Excluding it in the predicate by reference (TmpOpt != selOpt) handles this without depending on when it leaves Opts. If nothing else qualifies, the existing code after list.Count > 0 takes over, and I leave it as it is.

Tests should cover three cases. First, a selection change that forces the fallback to opts[0] draws labels for opts[0], not the earlier option. Second, removing an option that matches the default rule picks another matching option. Third, removing the only matching option goes down the path for when the list is empty.